The test harness that drives the game window leaks bitmaps. Each simulated key press and each timer tick renders a full-size frame. That frame is kept in a public field and never freed. Long test runs pile up undisposed GDI+ images. Rendering in tests should release every frame that no caller actually uses.

Right now `Draw` makes a new `Bitmap` the size of `ClientSize` and paints into it through `OnPaint`. It stores the bitmap in the public `Screen` field and returns it. Each new call overwrites that field, so the previous bitmap is left for the finalizer. The key-feeding loop and the tick loop both call `Draw` on every iteration and ignore what it returns. Every frame they produce is therefore an unmanaged image that nothing disposes. That adds up quickly across many keys, ticks and tests.

I'll make `Draw` return a fresh local bitmap and drop the `Screen` field. Ownership then belongs clearly to whoever called `Draw`. The two internal loops dispose each frame right away with `Draw().Dispose()`. I could instead dispose the old `Screen` before replacing it. But that would still hold one frame alive, and it would silently invalidate a bitmap a test may still be holding. Tests that read `Screen` need to switch to the bitmap `Draw` returns and probably dispose it with `using`. I still need to look for any such uses.